The mobile shift-button handling in IRDSPlayerControls keeps its state in four private booleans named upB, lastUpB, downB and lastDownB. The names give no hint that they track whether the on-screen shift-up and shift-down buttons are being touched this frame, or were already touched when a shift last fired. Anyone reading or changing the gear-shift edge detection has to reverse-engineer their meaning. Rename them so the purpose is clear at a glance, with no change to how shifting, the button highlight alpha or the touch-release handling behaves.

Right now the touch loop clears upB and downB at the start of the mobile input pass. It sets each one when a touch hits gt_shiftUp or gt_shiftDwn, and lowers that button's alpha to shiftUpAlphaDown or shiftDownAlphaDown. Later, if a button was not hit, its "last" flag is cleared. When there are no touches, both last flags are cleared in the else branch that also zeroes brake, throttle and handbrake. Unpressed buttons get their normal alpha back. Further down, the rising edge (upB set, lastUpB not set) calls carInput.shiftUp() and sets lastUpB, so holding the button shifts only once. Down works the same way.

The logic is fine. The problem is naming. "upB" could mean up-button, up-boolean or something else, and "lastUpB" reads like the previous frame's value. It is really a latch that says a shift has already been issued for the current press. That distinction matters to anyone touching this code, because lastUpB is not copied from upB every frame. It is set only when a shift fires, and cleared only when the button is not touched or there are no touches at all.

I'll rename them to shiftUpTouched, wasShiftUpTouched, shiftDownTouched and wasShiftDownTouched. "Touched" matches how the flags are set: by HitTest on a touch position. The "was" prefix tells the reader this is earlier state paired with the current one. I considered names like shiftUpLatched that describe the latch behaviour more exactly, but the touched/wasTouched pair is the common edge-detection vocabulary and reads naturally in the condition shiftUpTouched && !wasShiftUpTouched. I'm not restructuring anything into a helper or enum. The goal is readability with zero behavioural risk, and a pure rename keeps that clear.

Every use has to move together. That means the declarations, the reset at the top of the input pass, the two HitTest branches, the release clearing inside the touch block, the no-touch else branch, the alpha restore checks, and the two edge-detection blocks before the mobileType switch. The fields are private, so probably nothing outside this class refers to them. I'll still search the project for the old names to be sure no other reference or serialized data depends on them. As non-serialized private bools they shouldn't affect saved scenes, but that is worth a quick check.

Edge cases to keep unchanged: a touch held across frames must shift only once. Lifting the finger, or having no touches at all, must re-arm the shift. Touching both buttons in the same frame still fires both shifts, in the order shiftUp then shiftDown. Alpha values are still only restored when the matching touched flag is false.

A test, if one is written, would simulate a sequence of frames: press held for several frames, then released, then pressed again. It would assert that shiftUp() is called exactly twice, and mirror that for shiftDown. It would also check that the button alpha follows the touched state. Since this is a rename, the main check is that the code compiles and that shifting behaves the same on device.